When the sensor configuration window is opened from the configuration GUI, it only refreshes its controls and then shows itself. Its list of installation configuration files is not refilled, its buttons are not re-enabled, a minimized window is not restored, it does not follow the owner's topmost setting, and it announces no "opened" event. Opening it should always present a fresh, usable window.

Right now the sensor configuration path calls AttachOwner, then UpdateInterface, then Show on mpSensorConfigurationForm. Nothing refills the .csc file list, so a file saved elsewhere is missing. Buttons left disabled stay disabled. The window keeps whatever state it had before. I'll give the form a ShowForm that owns the whole opening sequence: copy TopMost from Owner when there is one, call FillFilesListBox and UpdateInterface, call EnableAllButton(true), make it visible with WindowState Normal, and raise_FormOpened. It pairs with HideForm. The caller then makes a single call after AttachOwner, so Owner is already set when TopMost is read. The calibration path keeps its own steps.

While I'm here, GetConfigurationPointerSafe only forwards GetConfigurationPointer, and both callers pass the result straight into GetProcessMode_Cpp to save mPreviousProcessMode. I'll fold that into GetProcessModeType, which returns the mode directly, and use it in both the configuration and calibration openers. The value stored should not change. A test should open the configuration window after a new .csc appears and check that it is listed, the buttons are enabled, the window is restored from minimized, and the previous mode is captured as before.